In the thief level (c10), the two outermost spots of the walk graph are in the wrong places. They sit at (-100, 0) and (100, 0), hang off nodes 8 and 6, and do not lead where the scene needs the thief to go. The thief should be able to walk to the real off-path places, which are probably where the gate puzzle's switches and gates stand. The layout summaries are also incomplete. They leave out the c10 gate puzzle, the d11 gates, switch, lever and clouds, and the vandals' spawner hidden behind a weed in c02. Anyone reading the layouts needs to know these parts exist.

ThiefMode defines 25 walk nodes, and Neighbors holds one adjacency array per node. Most nodes form a grid of positions 100 units apart. The last two, 23 and 24, are single-link spurs. Node 23 stands at (-100, 0) and links only to node 8. Node 24 stands at (100, 0) and links only to node 6. The summary describes the thief, the loot and the patrolling guard, and says nothing about the gate puzzle that the level's scripts refer to. Those two spurs probably exist so the thief can reach the puzzle's pieces, but at their current positions and parents they point at the wrong spots.

I want to keep the graph the same size and move the two spurs instead of adding nodes. Adding nodes would shift indices, and other parts of the layout, such as the guard's waypoints, may refer to nodes by number. Node 23 moves to (100, -300) and hangs off node 4. Node 24 moves to (-500, -200) and hangs off node 0, which today links only to node 1. Because the indices stay the same, anything that points at 23 or 24 by number still resolves. Whether such references still mean the right place after the move needs a look.

Each move has to be applied on both sides of the adjacency. Node 8 loses 23, node 6 loses 24, node 4 gains 23 and node 0 gains 24. If any one of these is missed, the thief can walk one way but not back, or the pathfinder gets a dangling edge. I also need to check that (100, -300) and (-500, -200) do not repeat any of the first eight positions in the list. If a position repeated, two nodes would stand on the same spot. The new spots sit further from the grid than the old ones did: (-500, -200) is 100 to the left of the -400 column, and (100, -300) extends the 100 column down. So the walk animation should be checked for odd long steps.

The doc comments go with this. ThiefMode's summary should describe the puzzle: switches that each flip their gates open or closed, until all five gates are open. ExploraMode's summary should mention its two gates, one opened by a switch and one by a lever, each in front of a resource, and the clouds that hide what lies behind them until the steamer blows them away. Burglars should note that the vandals' spawner is behind a weed. The Treasures layout in another file should mention the bonus in the tool crates. These are comment-only changes, but they should match the objects each layout actually places.

A test should check four things. First, every adjacency is symmetric. Second, every node is reachable from the thief's start. Third, no two nodes share a position. Fourth, the neighbor list has exactly as many entries as the position list. It should also fix the exact neighbor sets of nodes 0, 4, 6, 8, 23 and 24, so the spurs cannot drift back to their old parents unnoticed.